The master-key helper class in the cryptography utilities looks up its localized error texts in the wrong place. It should use this assembly's own resources, not the parent cryptography library's `Messages`. Its imports also still point at the old SYRERIX interface namespace and the server data-object namespace. The class should build cleanly against the current interface assemblies.

This class lives in namespace `MelmeLin.Cryptography.Utils` and imports `MelmeLin.Cryptography.Utils.Localization` at file level. C# name lookup checks the enclosing namespaces before file-level using directives. So a bare `Messages` resolves to `MelmeLin.Cryptography.Messages`, not to this assembly's internal `Localization.Messages` resource class. The `I_CRYPTO_...` lookups either fail to compile or pull text from the other library's resources. I'll declare a `Messages` alias inside the namespace block, since that binds before the parent-namespace lookup. I'll add a comment explaining it. The crypto-provider helper and the block-encryption helper have the same problem and need the same alias.

I'm also dropping `SYRERIX.Common.Interfaces` in favour of `MelmeLin.Admin.Interfaces`. The interfaces this class needs probably come from there now. I'll still check each reference the class makes.

I'm reaching `DataObject.Server` through a `Project` alias instead of a plain using. Some of its type names probably clash with types from the other imported namespaces. Any bare uses of those server types in this class must become `Project.`-qualified.

A test should check that an exception raised here carries a non-empty message from the Utils resource file.